Some local names in the Studio form are misleading. The shortcut migration loop calls its renamed key "scriptedKey", and other spots use names such as "GetLastStatus" and "pictureInPicture" that don't match what they hold. I'd like these to read clearly, with no change in behaviour.

The shortcut migration walks a snapshot of `shortcuts.Keys`. For each key starting with "API Ayarları / ", or equal to "Sekme / API Ayarları", it builds the key with "API Ayarları" replaced by "Ayarlar". It copies the binding only if that target is not already present, then removes the old entry. The local holding the target is called `scriptedKey`, but nothing here is scripted; it is simply the new key. Renaming it to `newKey` makes the copy-unless-present rule read as written.

This is a pure rename, so conditions, string literals and ordering stay identical. I am doing it alongside similar renames elsewhere. `GetLastStatus` is a string field, not a method, so it becomes `lastStatus`. The `pictureInPicture` factory only builds player icons, so it becomes `createPlayerIcon`. Every use of the renamed field still needs a check. Existing tests around shortcut migration should pass unchanged. The key behaviour to keep is that an existing "Ayarlar" binding is not overwritten and the old key is always dropped.